The fake machine used by the job tests gives each device a driver key built from the length of its instance ID. Two different devices whose IDs happen to be the same length end up sharing a driver key, which no real machine would do. Driver-key lookups in the tests can then become ambiguous or quietly match the wrong device. Each fake device should get its own distinct driver key.

Right now the Dev helper writes the driver key as the USB device class GUID, a backslash, and then id.Length. Any two devices in a fixture tree with equal-length IDs therefore collide. The DiskDeviceDriverKeys test works around this by computing its expected key from Stick.Length. Because of that, it can't tell whether the disk was keyed by its own USB device or by another device whose ID has the same length. That weakens exactly what the test is meant to pin down.

I'll put the id itself after the backslash instead of its length. Instance IDs are already unique within a fixture, so I don't need a counter or index parameter that every Dev caller would have to thread through. The key also stays readable. The id carries its own backslashes into the key. The fake record format splits on '|', and the ids contain no '|', so that should be fine. I still need to check that nothing downstream parses the driver key's suffix as a number. The DiskDeviceDriverKeys test then expects the class GUID plus Stick. It should assert that this is the only key and that looking it up yields StickDisk's InstanceID.